The web part's configurable properties each carry the same long "empty" XSL stylesheet as their default value, written out in full every time. Ten properties, from the list name XSL through the export ID, repeat it word for word. Any change to the blank stylesheet has to be made ten times, and a single stray character would make one property's default quietly differ from the rest. I want one shared definition of the blank stylesheet that all these properties use as their default. Behaviour must not change: every default has to stay exactly the string it is today.

Right now every property in the "Ark List Display" category carries a DefaultValue attribute whose argument is the same inline string. That string is an XML declaration with iso-8859-1 encoding, an xsl:stylesheet with version 1.0, an xsl:output element set to html with omit-xml-declaration and no indent, and a single empty template matching the root. The parts are joined by \r\n with two-space indentation. This applies to ListNameXSL, the CAML query XSL, the display XSL, the view attributes XSL, MaxRecordsXSL, UrlFields, CDataFields, the username fields property, ExportXSL and the export ID property. The literal is repeated in each attribute, and nothing ties the copies together.

The problem is plain duplication. The literal is long and full of escape sequences and quoting, so it is hard to check by eye that all ten copies match. If someone later edits the blank stylesheet, for example to change the output method, they have to find every copy. This is part of a wider tidy-up alongside other small cleanups: renaming a misleading dupe flag to insert, dropping a redundant Panel cast, and fixing a customer/custom typo in a variable name.

My plan is to point every one of these attributes at a single named constant, NullXSL. Attribute arguments in C# must be compile-time constants, so NullXSL has to be a const string visible at this point in the class, whether it already exists there or I add it. A static readonly field would not compile in an attribute. I considered moving the default into a helper or a custom attribute subclass. A plain const is the smallest move: it keeps DefaultValueAttribute exactly as the framework expects, and each property stays readable at a glance.

The edge case I care about is exact equality. DefaultValueAttribute is compared against the current property value to decide whether a value counts as changed and needs to be persisted. If the constant differs from the old literal by even one character, such as \n instead of \r\n, a changed quote style, or trailing whitespace, then saved web parts whose stored value equals the old default could start being treated as non-default, or the reverse. So NullXSL must reproduce the existing text character for character, including the final \r\n after the closing stylesheet tag.

Some properties are described as semicolon-delimited field lists: UrlFields, CDataFields and the username fields property. The export ID property is also not a stylesheet. All of them still have the blank stylesheet as their default. Whether those defaults make sense is a separate question that probably deserves a look. This change only removes duplication, so I keep every default value exactly as it is, and the meaning of those properties stays the same. The other attributes on each property, such as Category, WebPartStorage(Storage.Shared), FriendlyName, Description and Browsable(true), stay as they are.

A test should use reflection over each of the ten properties. It should read the DefaultValueAttribute value and assert that it equals the previous literal exactly, including the \r\n sequences. It should also check that the value is the same object as NullXSL. A second check would confirm that a web part whose properties hold the blank stylesheet still reports them as default, so serialization output does not change.